Loading a test plan from a file or an XmlDocument makes the public loading methods cast the shared loader's result to TestPlanNodeBase before returning it. The loader should hand back a properly typed node, so no cast is needed and a wrong type fails at compile time.

Both the filename overload and LoadFromXml call the shared Load helper and cast its result to TestPlanNodeBase. That cast only makes sense if Load returns a wider type, probably object or some common base. Any mismatch there would show up as an InvalidCastException at runtime instead of a compile error. The documented contract is "null or the first child loaded", and null passes through the cast without trouble, so the cast adds no checking worth keeping.

My plan is to give Load a TestPlanNodeBase return type and have both public methods return its result directly, dropping the temporary variable. The narrowing of Load's signature happens elsewhere. I still need to check every path inside Load to confirm each one yields a TestPlanNodeBase or null, and look for other callers that depend on the wider type. A test should load a small plan through both entry points and confirm that the returned node is the first inserted child, and that null is returned when nothing is loaded.